When saving a batch, the base repository's filter for new entities scans every stored entity for each incoming one, so cost grows with batch size times existing count. It should give exactly the same result more cheaply and read more plainly.

Right now the save method loads the already-stored entities through GetEntitiesByRealIds. It then keeps only the incoming entities whose Id matches none of them, checking with a linear Any over existingEntities for each one. Finally it groups by Id and takes the first of each group so that duplicate new ids collapse to one. That is quadratic in the worst case and spreads a single intent over three operators. ExceptBy with the stored ids as the excluded keys and Id as the key selector expresses both rules at once. It skips any key present in the second sequence, yields each remaining key once, and keeps the first occurrence in source order, backed by a hash set instead of repeated scans.

GroupBy also preserved first-appearance order, so the order of entitiesToSave should not change. Neither should the Count check that follows. The comment example must still hold: ids A, B, B with A stored yields A as loaded plus the first B. A test should pin down that exact case, including which B instance is kept and that the output keeps the input order. It should also cover an empty existing set and an all-stored batch where nothing is saved.